The edge router's per-edge routing data helper and its members have unclear names (yWje, AWjq, jWwE and similar), so code using it is hard to read and review. I want them given descriptive names everywhere they are used, with routing behaviour left exactly as it is.

In this stage I build a yWje from the graph, the router's default descriptor, the selected edge mapper and false. For every edge whose explicit descriptor is non-null, I register that descriptor with AWjq, and edges with a null descriptor keep the router default. Nothing in that logic is wrong. The problem is that nobody can tell from yWje or AWjq what the object holds or what the call does. The other call sites have the same problem with jWwE, KWjU, gWjn, GWjc, bWjP, xWwg, rWjv and OWw5.

I rename the type and these members in place instead of adding a readable wrapper around them. A wrapper would add indirection and leave the old names in use. The rename has to land in every file at once: LW9S's return type, the bus, grouping and partial-routing extensions, method parameters, and doc comments that mention jWwE. Otherwise the build breaks. Some names such as TWwX, CWw7 and LW9S stay as they are for now. Behaviour must not change, including skipping null descriptors. So a clean build and the existing routing tests passing unchanged are what pin this down.